Permission checks across the forms repeat the bare number 3 as the security-level threshold: above 3 grants access even without the named permission. The number says nothing about what level it stands for, and it is scattered across many files. The threshold should read as the named standard-user security level, with exactly the same effect for every user.

Most gates have the same shape: Employees.Authorise on gcEffectivePermissions for some permission, or GlobalVars.gintSecurityLevel > 3. In this asset form that covers deleting (DeleteAssets) and cloning (EditAssets). The 3 is a magic number. It means "above a standard user", but nothing in the code says that, and a reader cannot tell it apart from any other 3. I will compare against Constants.SecurityLevels.StandardUser, cast to byte, at each site. That keeps the check as a strict greater-than against the same boundary. I am not wrapping it in a helper such as a "has elevated access" method. Leaving each call site's structure untouched keeps the change mechanical and easy to review.

The main risk is a change in behaviour. StandardUser must evaluate to 3, or the boundary moves and levels 3 and 4 behave differently. The byte cast has to fit the type of gintSecurityLevel, which still needs a look. The same replacement has to go into every other form that repeats this check: the photo delete, the employee, equipment, job, project and materials buttons, the main-menu gates, and the preferences fallbacks. A test should confirm that level 3 without the permission is refused, and that level 4 is allowed.